The test helper that sets up a one-player game where the computer moves first assumes that seed 1 always gives family 2 the opening turn. Other files in the change probably alter the random sequence, so that assumption may no longer hold, and tests that depend on the computer opening would fail for reasons unrelated to AI behaviour. The helper should find a computer-first game by itself, and it should report clearly when none is found.

Right now AgainstComputerFirst calls Game.Start(1), clicks "1Player ", waits two frames, and clicks the Family1 button. It then asserts that BeaversMain.beaverAI is 2 and that BeaversMain.playerTurn is 2. The second assertion only works because seed 1 happens to produce a coin toss that favours the computer. If anything touches how random numbers are drawn before that toss, seed 1 may give the person the first turn and the helper breaks. Picking some other fixed seed would be just as fragile.

I'll loop over seeds from 1 up to but not including 20 and run the same setup for each. The beaverAI check stays as a hard assertion, because it must hold whatever the seed. I return on the first seed where playerTurn is 2. If no seed in that range works, Assert.Fail gives a clear message instead of a confusing failure further down the test. Callers still get a game with the computer to move first. The seed they get may differ from 1, so any test that relies on seed-specific positions or shots probably needs a look. The comment above the helper should describe the new behaviour.